The data-access classes do not agree on where they get their SQL wrapper. Some use `DataAccessFactory.Instance.getSqlWrapper()`, and others, such as the fiscal-sheet code, use `SqlWrapperProvider.Instance.GetSqlWrapper()`. Because of this, different parts of the app may not be talking to the same database connection. We want every call site to get its wrapper from one shared place, so the connection behaves the same everywhere and can be changed in one spot.

Right now the general-parameters class builds its `DataAccess` in `Update` and `Insert`, and its `DataAccessReader<ParametriGeneraliRow>` in `Select`, from `DataAccessFactory.Instance.getSqlWrapper()`. The sibling classes in SystemParameters do the same: the general-settings class and the app-config class. The FiseFiscale classes instead go through `SqlWrapperProvider.Instance.GetSqlWrapper()`. Two singletons hand out wrappers, and nothing guarantees they return the same connection configuration. I am routing every one of these through a single `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. I could make one singleton forward to the other, but that would keep both names alive and leave it unclear which one is authoritative. One entry point makes later changes a single edit.

I am writing the name fully qualified so I do not have to touch the using directives in every file. One thing to watch: the general-settings `Select` casts the result to `SqlCEWrapper`, so `GetWrapper()` probably has to keep returning that concrete type in this deployment. Other consumers of both old singletons still need a sweep. A test should check that reads and writes of `ParametriGeneraliRow` round-trip, with `IdParametru` filled in after `Insert`, and that the general-settings `Select` does not throw on the cast.